On this year's self-employed income form, the detailed adjusted profit schedule link and the print schedule action do nothing. Users cannot open the schedule from the form, carry its adjusted figures back into the form, or print the adjusted profit schedule for the current trade. The form should behave as the 2020 form does: open the schedule from the form's figures, write the results back, and print the report. This matters because filings for this year otherwise have to be adjusted by hand. The leftover skin recolouring routine carried over from the 2009 form should also go.

Right now this form has no handlers behind the adjusted profit schedule link, the print schedule command, or the clear schedule popup item. The only theme-related code in this region is a `CheckTheme` switch copied from the 2009 form. It matches `BriteRel.ThemeSkinName` case-sensitively against twenty skin names and calls a `ChangeTheme…` method for each. An unlisted name, including null, matches no case and recolours nothing. The same copy is being dropped from a sibling form as well. Before I delete it here, I still need to confirm that nothing on this form calls `CheckTheme`.

Rather than write new handlers, I'll bring over the 2020 form's versions. That keeps the behaviour the same across years and reuses `frmAdjustedNetProfitSchedule` and `ReportAdjustmentProfitSchedule` as they are. For printing, I set `boolChange` and call `SaveData` first, so the report reads the current figures for `intTradeNo`. The document has to be created after the preview's printing system is attached and before the dialog is shown. The report is disposed only after the preview closes.

The link handler reads profit, loss and three add-back boxes: motor expenses, donations and light/heat/phone. It acts only on a left-button click. The base profit follows the same rule as ExtractAccounts:
- profit when it is positive,
- otherwise the loss negated when it is non-zero,
- otherwise zero.

If the return is Submitted or Assessment Received, or `CheckOutStatus` is "Yes", the schedule opens read-only, nothing flows back, and `BriteRel.Validate` is cleared. Otherwise an OK result rounds the three add-backs back into their boxes.

`dblAdjustedNetLoss` is signed despite its name, and I have to treat it that way. A negative value fills both adjusted-loss boxes with the negated amount and zeroes both profit boxes; a non-negative value does the reverse. The form is saved before charges and deductions are touched, so the adjusted figures are stored first. After that, only a strictly positive result updates or inserts the PTaxChargesDeduction row for this client and year. The boolean passed is false when `chk_incomeforspouse` is ticked and true otherwise. A zero result writes nothing there.

`popupClearSchedule_Click` stays an empty body. Probably the designer wiring references it, and giving it real behaviour is a separate decision. I'm also adding `using System.Data.SqlClient`, which is probably needed for a data adapter elsewhere in the carried-over code. Beyond this file, the designer needs the link, print and popup events wired to these handlers. The controls the handlers use must exist on this year's form: `txt_amtadjustnetloss_cy`, `txt_amtadjustnetprofit_cy`, `chk_incomeforspouse` and the others. I need to check that, because the other forms show statements being left out where a year lacks a control.

Tests should cover the base-profit rule:
- positive profit is passed through,
- a loss with no profit becomes negative,
- both zero gives zero.

For the read-only statuses, no form fields or charge rows should change. For an OK result:
- a negative adjusted value sets both loss pairs and zeroes both profit pairs,
- a positive value updates an existing charges row or inserts one when none exists, with the spouse flag inverted,
- a zero value leaves charges alone.

Printing should save before building the report, so the preview reflects unsaved edits for the selected trade.